ZCRemoteSettings throws NotImplementedException on both its accessors, so any code that asks whether fresh remote settings have arrived, or records that they have, crashes. It should simply remember the flag it was last given and report it. No remote settings reach this build, so that flag starts as false.

Right now IsDataAvailable and SetDataAvailable both throw NotImplementedException, so every caller of the singleton's flag crashes. Nothing in this build ever fetches remote settings. That means the honest behaviour is a plain stored flag. I'll add a private bool that SetDataAvailable writes and IsDataAvailable returns. As a C# field it defaults to false, which is right, because no fresh data has arrived. I don't want to invent a fetch or any persistence. The flag lives in the lazily created Ins instance, so it resets when the app restarts, and I think that's fine for a "fresh data arrived" signal. I'll note in the summary that none reach this build, and I'll drop the unused System using.

A test should check three things. A new instance reports false. After SetDataAvailable(true) it reports true. Setting it back to false makes it report false again.